The CiValidity enum has duplicate alias members: DocumentType next to Doctype, and Fingerprint next to Variant. Each pair shares the same value but carries its own display text and description. These aliases should go, leaving one canonical name per validity, so callers and the UI stop seeing two names for the same meaning.

GetCheckedCiValidities builds its list from the ids above zero. For a doctype it adds CiValidity.DocumentType, and for a variant fingerprint it adds CiValidity.Fingerprint. Both are aliases: DocumentType equals Doctype and Fingerprint equals Variant, and each alias has its own CiValidityText and CiValidityDescription attributes. Because the values match, lookups that go through the name or attribute can resolve to either member, which makes things ambiguous. I'm deleting the aliases from the enum and switching this method to Doctype and Variant. The doc comment is also wrong: it says a set variant fingerprint yields CiValidity.Fingerprint, so it needs to say Variant.

Keeping the aliases with an Obsolete attribute is an option, but the point is to have a single name, so I'd rather remove them. Any other code still using DocumentType or Fingerprint has to be updated, including anything that parses stored names, and I still need to check that. The numeric values stay the same, so persisted integers probably keep working. A test should assert that an object with a positive doctype id and a positive variant fingerprint id returns Doctype and Variant. It should also assert that a plain FingerprintId on its own returns no validity.